Under Mono the quick tree tool window does not work. When the designer explorer calls Init on the _CControlsTree default interface, the DTE, AddIn and the two CAppSettings objects do not reach the component. The same happens with AddComponent: its strings, flags and component object arrive empty. Subscribing to the tree's ExecuteCommandAsked event through __CControlsTree_Event also fails on Mono. The declarations need to work on Mono so that the tree is initialised, nodes are added, and commands raised from the tree reach the explorer. Behaviour under the .NET runtime must stay as it is.

The interop file declares _CControlsTree, the coclass that implements it, and __CControlsTree_Event. On both the interface and the coclass, every by-ref parameter of Init and AddComponent carries [In, Out] along with its MarshalAs. That covers the four interface references passed to Init, and the six BStr strings, two bools and one IDispatch object passed to AddComponent. On the .NET runtime this is redundant but harmless, because a ref parameter is already marshalled in and out. On Mono, a by-ref parameter marked [Out] is treated as out-only, so the callee gets nothing in. That explains why Init and AddComponent see nulls and empty values there.

The fix is to drop [In, Out] and keep only MarshalAs, where there is one. The two bools had only [In, Out] and end up with no attribute at all. Plain ref already means in-and-out on both runtimes, so this changes nothing on .NET and makes Mono pass the values in. I considered keeping [In] and dropping only [Out], but [In] on a ref is just as odd and might lead Mono to skip copying back. Bare ref is the declaration both runtimes read the same way. The coclass's InternalCall externs must match the interface exactly, so both places change together. I'll add a short comment near the header notes explaining why the refs are bare, so nobody "restores" the attributes later.

The event side is a separate problem. __CControlsTree_Event carries ComEventInterface pointing at __CControlsTree_EventProvider, and .NET uses that provider to turn += into a connection-point Advise. Mono does not support event providers. As far as I understand, it instead calls the component's own implementation of the event interface, looked up by the interface's Guid. The interface currently has no Guid attribute, so Mono has nothing to find. I'll give it a fixed Guid, D4E52168-5790-4D41-8005-EF617BDA2FB3, and note in a comment why it is there. The ComEventInterface attribute stays so that .NET keeps using the provider. I still need to check whether that Guid matches anything the component itself declares. If the component has to answer to it, some other file probably has to change too. I also have to make sure the Guid does not collide with the IIDs of the source interfaces the providers look up.

There is an edge case with the IDispatch-marshalled Component argument. With bare ref, Mono will marshal the object in, and if the callee replaces it, the new object comes back. That matches what the callers expect from a ref. The bools passed by ref go through the default bool marshalling on both runtimes. I don't change their size, because the interface is called through a dispatch interface by DispId.

Other interop files in the project probably use the same [In, Out] ref pattern on other components, so they need the same review. That is outside this file and should be checked separately.

A test should pin down two things. First, a Mono call to Init delivers non-null DTE, AddIn and both settings objects. Second, AddComponent delivers its strings and flags unchanged and returns any value the component writes back. It should also check that subscribing to ExecuteCommandAsked on Mono succeeds and that the handler fires, and that on .NET the provider path still handles subscription exactly as it does now.